On Items > Major/Minor, when a project is opened through the project picker after another project's lists have been loaded, adding a new major group does not reliably follow that project's own saved groups. A saved group can be lost or its ID reused. A new group should take the next ID after the project's existing groups, and every saved group should stay.

The major/minor groups appear to be held in shared lists, filled by `ItemMajorMinors.DownLoad`. When a second project is opened after another project's lists were loaded, adding a group probably works out the next three-character ID from stale in-memory contents rather than from the project now open. That would let "Old Group" be overwritten, dropped, or have its ID taken. The DPR side has the same shape of problem: `UpDateRD` after `xDownLoadPTMDPRData` on another project must not pull that project's rows in or lose the other alignment. So I suspect the lists are not reset per project. I still need to look at how `AddGrp` and the form's add handler pick the ID, and whether the picker's download clears the old list before filling it.

I want a test that reproduces the real sequence. First, save "Old Group" in this project with `AddGrp`. Then download another `ProjectDB`'s lists. Then reopen this project as the picker does and, through `frmItem`, switch to `tabMajorMinor`, type the name and click `btnMajorGrp`. It should read the top-level rows (`LEN(xID) = 3`) straight from the database and expect 101 General, 102 Planning, 103 Old Group and 104 S6 Group in order. Going through the form rather than calling `AddGrp` directly means the check covers the path a user takes.